The XPod.Core public API has misspelled names that callers have to type. The song property for the iPod file name without extension is spelled "Extention". The database's genre manager is exposed as "GemreManager". Alongside these are a few sloppy private names: a "SongFIle_Changed" handler and local record variables that don't match the MHLT/MHLP record types they hold. I want the public names spelled correctly, "IPodFilenameWithoutExtension" and "GenreManager", everywhere they appear, so the API reads properly and is easy to discover. Behaviour must not change.

In the Song class, IPodFilenameWithoutExtention is a read-only property backed by m_IPodFilenameWithoutExtention. That field is set from Path.GetFileNameWithoutExtension of the full iPod path, and the Title getter returns it when m_Title is null or empty. The MP3 import path looks up ID3v1 genre codes in the 0–255 range through MasterDatabase.GemreManager.GetFromCode. Both names are typos. There is no naming reason behind them.

I'll rename instead of adding correctly spelled aliases next to the old names. Aliases would leave the typo in the interface forever and double the surface. Renaming breaks any outside caller that uses the old names. That is probably acceptable for this library, but I still need to check other projects in the solution. The property is declared on the song interface and re-exposed by the wrapper class that forwards to Referent, so all three have to change together or the build fails. GemreManager and its backing field m_GemreManager live in the database class, including the constructor assignment from genreManager. While I'm in that file I'll also fix SongFIle_Changed, where the method and its event subscription must change together. I'll rename the locals mlsth and mlyth to mhlt and mhlp so they match RecordMHLT and RecordMHLP.

Nothing should change at runtime. A test should pin down two things. First, a song with an empty title still reports the extensionless file name, for example "BJVQ" for :iPod_Control:Music:F33:BJVQ.mp3. Second, an ID3v1 genre code still resolves through GenreManager. Beyond that, a clean build of everything that references XPod.Core is the real check. If any code reaches these members by reflection or string name, it probably needs updating too.